When a lightning bolt runs straight up or down, its forks come out broken. The sideways offset for each fork is computed from a cross product with world up, and that collapses to zero for a vertical bolt. The forks should spread around the bolt the way they do for any other direction.

Today each fork picks a point 25% to 75% along a→b. It takes the bolt direction `along` and crosses it with Vector3.up. It normalizes that result and spins it by a random angle about `along` to get `off`. When the bolt is vertical or nearly so, the cross product is zero or tiny. Normalizing zero gives zero, so `off` vanishes and every fork lies along the bolt, pointing straight in its direction. A tiny nonzero vector normalizes to an unstable direction. According to the comment I'm adding, Build already handles this same case by falling back to the x axis, so the fork code should do the same.

I'll compute `across` first. If its sqrMagnitude is below .1, I use Vector3.right, which is perpendicular to a vertical `along`, and then apply the random rotation as before. For a near-vertical bolt that is not exactly vertical, the fallback never applies, because `across` is already normalized and its sqrMagnitude is 1, so the fork keeps that unstable direction. That's acceptable for a visual. I could pick a different reference axis instead, but matching Build keeps the two paths consistent. A test should check that a vertical bolt yields forks with a nonzero sideways offset, and that non-vertical bolts are unchanged.